The analytics controller exposes its extended-event method under a misspelled name, "ExtendedAalytics" (missing the "n"). Every menu and HUD script that logs an analytics event has to type the typo, so the method is hard to find and easy to get wrong. The method should be spelled correctly as ExtendedAnalytics, and every caller in the project, including MenuLocation's store, buy-keys, ask-friends and search-keys events, should use that name. Events must be sent exactly as they are today.

Right now MenuLocation builds an AnalyticsParametrs dictionary with ACTION, ACTIONPART and sometimes COINS. It passes that dictionary to AnalyticsController.instance.ExtendedAalytics at four points: opening the store, buying keys, opening the ask-friends window, and starting a key search. Those are plain call sites. The only problem is the misspelled method name they depend on. HudBosters, HudMapCoins, MenuLevelDetais, MenuBoosterLev, MenuOutOfMoves, MenuEnergy, MenuFailed, MenuComplete and MenuBooster all call the same misspelled name the same way.

I'm renaming outright and updating every caller in the same change. The other option is to keep the old name as a forwarding wrapper or mark it obsolete. That isn't worth it here because all the callers live in this project. A lingering alias would keep the typo alive in autocomplete and invite new uses. The definition in AnalyticsController probably has to change at the same time, and I still need to check it. I also need to search the whole project for any remaining "ExtendedAalytics" references, including in files I haven't opened yet.

In this file only the identifier at each call changes. The dictionary keys and values stay the same, and so does everything after each call: the SendMessage to InterfaceController, the PhasesStack push, the "Searching..." text and the LocationsController.AddOrModify call. One thing to check is whether anything invokes the method by string, through SendMessage or reflection. The compiler would not catch that, and the event would silently stop being sent. Another thing to check is whether AnalyticsParametrs, also misspelled, should be left alone for now; I'm leaving it as is. A successful compile is the main check. Beyond that, a quick play-through of the location menu should confirm the same events with the same parameters still reach the analytics backend.